Several test classes repeat the same long lookups to check what the player is thinking or told to do: the Game Manager's queued thoughts and goals, and the text of the Query and Text displays. Some classes keep private copies of these shortcuts. The lookups should be written once and shared, so tests read clearly and stay consistent.

Across the test suites, assertions about the player's thoughts and goals spell out Rig.Script<QueryDisplay>("Game Manager").foundNotes, Rig.Script<TextDisplay>("Game Manager").foundNotes, or the .text of the "Query Display" and "Text Display" Text components. ElevatorTests declares its own static Goal, Thought, Goals and Thoughts properties and ItemTests its own Thoughts, while the prop, overlay, scare and player tests write the full expressions inline. I plan to put protected static versions on SceneTest, the base class all of these derive from, and delete the per-class copies. Otherwise each class would keep drifting with its own variant.

The prop tests, which compare foundNotes against expected thought sequences for the projector, then just use Thoughts. The assertions stay the same and only their source expression is shorter. The base class needs System.Collections.Generic, and the files that lose their copies can drop the imports they no longer use. The tests themselves pin down that behaviour is unchanged.